The report builders and payload builders spell IDD command-control-point opcodes as bare hex literals such as 0x0F55, 0x128B and 0x1717. This makes them hard to read and easy to get wrong. They should refer to the named CCPOpCode values instead, and wire behaviour should stay exactly the same.

In CommandWithOnGoingStatusReportBuilder the constructor hands the base class 0x0F55 as the error-code opcode. The reply handler then checks `_expectedResponse == 0x0F55` to decide whether the operand is a ResponseCode to decode. The command and expected response already arrive as CCPOpCode values and are cast to ushort. So the magic number is the only place that breaks the pattern, and such literals repeat across many builders and payload classes. If someone mistypes one of these literals, nothing flags it.

I am replacing each literal with `(ushort)CCPOpCode.<Name>`, which matches how command and expectedResponse are already passed. Both the base-constructor argument and the comparison change together, so they cannot drift apart. The same swap applies to the other builders (ConfirmAnnunciation, CancelBolus, ResumeInsulin and the rest) and to the payload builders that write opcodes such as SetInitialReservoirFillLevel and StartPriming. Those payload files need a using directive for the Services namespace. One thing to check is that each enum member's value matches the literal it replaces, for example ResponseCode being 0x0F55. A test should assert those numeric values and the exact payload bytes, so the output is byte-for-byte unchanged.